When a cash register is deactivated, the sales it rang up earlier stop showing under their store in the Sales by Day and Sales by Hour reports once that store is chosen as the viewing location. The totals silently drop, even though the sales happened at that store. Deactivating a register should only stop new use. Its past sales should still count toward its store's daily and hourly figures so the history stays correct.

Both reports narrow sales to the chosen place through SaleLocations.Build, which takes the org's shifts and registers. SalesByDayViewModel and SalesByHourViewModel each load registers with includeInactive: false. A register that has been switched off is therefore missing from the windows. Its shifts probably can't be tied back to a location, so Filter drops those sales for the store. That filtering step should get the whole register list, inactive ones included, because the question is where a sale happened, not whether the till still works today. The smallest and most direct fix is to pass includeInactive: true at both call sites. Other reports that window by place may build SaleLocations the same way and still need a look. I also need to update the comment in SalesByDayViewModel that says only active registers are reloaded.

The test should match what a user does. It opens the report shop and adds a second location, a warehouse, so that choosing the store is a real choice. It then deactivates the only register through CashRegistersViewModel's toggle, confirming the prompt. After that it picks the store in ViewingLocation and opens both reports. Both should still show the 300 total, through TotalText for the by-day report and the KPI total for the by-hour report. Without the second location the filter might not matter, so the warehouse is what keeps the test honest.